Other parts of the code refer to barcode types by names that `BarcodeTypes` in our barcode utilities does not define: `ICC_1_0`, `ICC_1_1`, `Type_1`, `Product`, `PRODUCT_INTERNAL` and `GTIN_EXTENDED`. Those callers fail to compile. The enum should accept these names, with the aliases meaning the same types as the existing members.

Today `BarcodeTypes` declares only ICC, TempTag, Material, GTIN, Other, InvalidMaterial and UNKNOWN. Some callers ask for `Product` or `PRODUCT_INTERNAL` where we mean Material, and for `GTIN_EXTENDED` where we mean GTIN. Others use `ICC_1_0`, `ICC_1_1` and `Type_1`, which have no counterpart here. I could rename every call site. But the same kind of name mismatch shows up in the audit screen enums, and there the fix is alias members pointing at existing values. I'll do the same here so existing code keeps its spelling.

The aliases share their underlying values with Material and GTIN. `Enum.ToString()` and any `switch` on the enum will therefore see one value under several names. A `switch` must not list an alias next to its target, or it gets a duplicate case label. The three genuinely new members go after UNKNOWN, so the existing numeric values stay the same. That matters if they are stored or compared as ints anywhere, which still needs a look. A test should check that `Product == Material` and `GTIN_EXTENDED == GTIN`, and that the existing members keep their values.